The loot-selection tests each hand-roll a frame-stepping loop while waiting for modules to be offered. I want that wait expressed through the shared designer stepping helper so tests read uniformly. I also want the class summary to state what the tests actually cover: a new run, and picking into the focused character's rack while it has room.

In LootSelectionTests, the helper that waits for an offer subscribes to LootModulesInstantiated with a flag. It runs the action, then loops Designer.Step() for up to 200 frames until the flag flips. Afterwards it unsubscribes and asserts the flag. The loop is boilerplate that Designer.StepUntil expresses directly with a predicate and a frame cap. I'm assuming StepUntil stops once the predicate is true and otherwise gives up at the cap, the same as the loop. That needs a quick check, including whether it evaluates the predicate before or after each step. A one-frame difference won't matter here, because offered is asserted and the cap is generous.

Keeping the cap at 200 preserves the current timeout behaviour. Unsubscribing still happens before the assert, so a failure doesn't leak the handler. I'm also rewriting the summary to say these tests run in a new run. It should say that a picked module lands in the focused character's rack while that rack has room, matching how the game places it. No other file needs to change for this.